When the puzzle scene starts, it loads the prefab for the current match puzzle type (PVP, the boss types, word boss, tutorial part 1) and asks the new instance for its puzzle game component by interface. That lookup is unreliable, so the puzzle component can come back null and setup fails before the puzzle is parented or initialised. Every supported puzzle type should give back a usable puzzle component from its prefab, so the scene sets up, shows the puzzle and starts the background music.

Right now `Init` loads the prefab for `Singleton<MatchManager>.instance.PuzzleType` as a plain `GameObject` and instantiates it. It then calls `GetComponent(typeof(IPuzzleGameComponent))` and casts the result. Looking up a component by interface type this way is probably what fails, depending on the Unity version. When it returns null, the next line that touches `GameComponentGameObject` throws, and the scene never initialises.

I want to avoid interface lookups on the GameObject entirely. I'll keep a second static map from each puzzle type to its concrete component class: `PVPComponent`, `BossType0Component`, `BossType2Component`, `WordBossComponent` and `TutorialPart1Component`. I'll pass that class to `Resources.Load`, which then returns the component on the prefab rather than the GameObject. `Instantiate` on a component clones the whole object and hands back the cloned component, which I can cast straight to `IPuzzleGameComponent`. I'd rather use an explicit table than hard-code a switch because it mirrors the existing `_componentPaths` map. The downside is that the two maps must stay in sync: a puzzle type missing from either one throws a key lookup error. I also need to check that each of those classes actually implements `IPuzzleGameComponent`. If a prefab lacks the expected component, the load probably yields null and `Instantiate` fails instead of quietly continuing.

Bringing in `System` for `Type` makes `Object` ambiguous, so I'll alias it to `UnityEngine.Object`. A test should run `Init` for each puzzle type in the maps. It should check that the component is non-null, parented under the controller's transform, and initialised with `_mainContent` and `_camera2D`.